The shared base type for persisted entities has an unreadable name. Code across the project casts links, thoughts and other items to that type just to read their `Id`, and this class, `ToDoListManager`, does the same. This makes the code hard to read and easy to get wrong. The base type is being renamed to `EntityBase`. Every place that refers to it, including the `Id` casts in `ToDoListManager`, needs to follow the new name so the project still builds and reads clearly.

In `ToDoListManager` there are three places that cast to the old base type to get an entity's `Id`. The change-detection path casts `link` to the old name and calls `IsLinkInMinds`, then compares the result with `_linkInMinds`. The required-parent check casts the link when it calls `Brain._xx_x_x__x_______x__x__` and casts each preceding thought in the projection. The final query filters `SourceOrganizer` sources, calls `IsLinkInMinds`, and selects ids. Once the base type is renamed, each of these casts stops compiling. Other files are taking the same rename, including `Brain` now deriving from `EntityBase` and a variable declared as `EntityBase linkedItem`.

The fix is a pure rename: each cast becomes `(EntityBase)`, and the logic around it stays identical. I keep the explicit casts rather than dropping them. They probably exist because `Id` is reached through the base type, maybe because it is hidden or declared explicitly there, and removing them could bind to a different member. This file uses the unqualified name, so I should check that it already imports the namespace where `EntityBase` lives. Once it builds, behaviour should be unchanged. No new test is needed beyond existing coverage showing that `IsLinkInMinds` results and the collected id lists are the same as before.